Several local variable and field names across the GUI and state code are misspelled (for example the attachment parse loop in KEntryState uses "dbAttachMent"). These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In KEntryState, the loop over _responseMsg.packagetype[iAttachment].messageattachment parses each entry with m_networkService.ParseAttachment and stores the result in a local named dbAttachMent before adding it to dbAttachmentList. The odd capital M does not match the usual camel case of dbAttachmentList or the dbAttachment name used in the gift panel. Someone searching for dbAttachment would miss it here. The same kind of slip shows up elsewhere: hintSevice, sacle, m_upateTimer, costGoldIt, m_orgin..., m_startAim. I am fixing all of them in one sweep so the naming is consistent.

The variable is local to the loop body and used twice, so renaming it to dbAttachment changes nothing outside that block. I should still check that no other dbAttachment is declared in the enclosing scope, because C# rejects a local that shadows another local.

Some of the other names are fields: m_upateTimer, m_orgin..., m_startAim. Most are private, but m_upateTimer has no access modifier. Before renaming these I need a project-wide search for any other use.

The only test needed is that the project compiles and that behavior is the same as before.